The installer has several small reliability problems. If the self-update fails partway, an error box appears but the "Updating CakeInstaller" progress window stays open. Pressing Escape during an install can leave the install screen while the install is still running. The pulse effect on a control never runs its scale-up, because the scale-down replaces it at once. Most seriously, reinstalling removes the existing CakeHook files before the new package is downloaded, so a failed or cancelled download leaves the user with nothing installed. The old install should survive until a package is actually in hand.

Right now `InstallCakeHookAsync` sets "Cleaning up..." and runs `CleanupExistingInstallation` on the thread pool first. Only after that does it call `GetCakeHookZipAsync`. That order is the real problem. If the download throws, the game folder has already been emptied of the old install. The fix is to reorder: fetch the zip, custom or downloaded, first, then clean, then extract. I also have to update the summary comment, which currently describes the old order. On a failed download, the download helper now deletes its partial temp file and returns null. How `GetCakeHookZipAsync` turns that null into an error still needs a look. If it throws, cleanup never runs.

In `DownloadAndApplyInstallerUpdateAsync`, `progressWindow` is declared inside the try, so the catch can't reach it. I'll hoist it to a nullable `Window?` before the try and call `progressWindow?.Close()` in the catch before the `MessageBox`. The null-conditional covers an exception thrown before the window was even constructed.

For Escape, the handler goes back to selection whenever `InstallScreen` is visible and the changelog isn't. The progress bar is already the visible sign that an install is in progress. So I'll add `ProgressBar.Visibility != Visibility.Visible` to that branch rather than introduce a new busy flag. The changelog still toggles closed first, as before.

The pulse animation calls `BeginAnimation` with scaleUp and then immediately with scaleDown on the same properties. The default `HandoffBehavior.SnapshotAndReplace` throws away the scale-up. Passing `HandoffBehavior.Compose` for the scale-down lets it wait its BeginTime while the scale-up plays. I'll add a comment saying so, because the intent isn't obvious from the code.

Tests should pin down four things. A download failure in the install flow leaves the existing CakeHook files untouched. A thrown update error closes the progress window. Escape is ignored while the progress bar shows. The control visibly scales up before scaling back down.